The enemy that jumps when the hero is close misbehaves when the hero is far away and it walks off the end of a ledge. It should step off and fall smoothly under normal gravity, dropping a little each frame and ending up below the ledge. It should not snap down or hang in the air.

The jump-when-player-close enemy probably runs its own vertical handling, and it likely only behaves properly near the hero or when it is grounded. When it is idle and patrolling, I suspect the fall either never starts or gets applied all at once. I still need to look at how its update sets vertical velocity and reads collision flags. The hero script avoids that kind of flaw: it tests collisionFlags bitwise, not with ==. The enemy may need the same fix. Gravity should scale with Time.deltaTime and build up each frame, the way it does for the hero, and a one-off position jump won't do that.

For the test, I place the enemy on a ledge at 12.5, 1.93, moving right, far from the hero, and run it for 2.5 seconds. It has to finish below y = 0. The largest drop in any single frame has to stay between 0.05 and 0.25. That catches both a stall and a teleport, and it still allows normal acceleration.